Several enums give the same value under many names. DisplayMode alone has about a dozen aliases for the no-document state, such as Practice, ReadOnly, NoChange and PDF, and BulNum has NumBul1 to NumBul8 on top of its real members. Code that checks `DispMode == Practice` or `== PDF` reads as if those were real modes, when it really means "no document is open". This misleads anyone reading or changing the handlers. Each value should have one name, and every check should say what it actually tests. Editor behaviour must stay exactly as it is now.

Today DisplayMode declares FLogo as 0, and Practice, Welcome, ShowingANSI, PDF, Design, ReadOnly, NoChange and several other names are all set equal to FLogo. In this file every guard compares Module1.DispMode against DisplayMode.Practice. That covers the last-files list, the image-save path, saveSelectionAs, toolStripMenuItem16 to 20, the ColumnsPerPageTextBox handlers and controlCharsToolStripMenuItem. Because Practice is FLogo, these guards fire exactly when no document is loaded. In that case the handler beeps, or the "ask to save" step is skipped. The reset after closing also assigns Practice, which is simply the logo state. The name hides all of this, and other files use ReadOnly, NoChange or PDF for the same value. Reading across files, it looks as if the editor has several states when it has one.

BulNum has the same problem on a smaller scale. NumBul1 to NumBul8 alias the c-prefixed members. The order is cNumbering, cNumberingSmall, cNumberingBig, cNum1Small, cNum1Big, cBracketNote, cBracketNoteSmall, cBracketNoteBig. The menu handlers here pass NumBul1, 2, 4, 3, 5, 6, 7, 8 to Set_Num_Bul. So a reader has to look up the alias table to learn that iToolStripMenuItem means cNum1Small and aToolStripMenuItem means cNumberingBig. I will spell each call with the member it already resolves to. That way the handler names the numbering style it applies, and each call keeps its current integer value.

I see two other options. I could mark the aliases [Obsolete] and leave them in place. That keeps the confusion alive and only adds warnings. Or I could turn the aliases into distinct values, as if Practice or PDF were real modes. That would change behaviour quietly: code sets DispMode to the no-document state under different names, such as Practice here and NoChange elsewhere, so a guard testing one name would stop matching a state set under another. Handlers would then run against an empty editor. Instead I will replace each alias with its canonical member, FLogo or the matching c-name, and delete the aliases from the enums. Once they are gone, the compiler finds any use I missed, in this file or elsewhere. The same cleanup applies to the other aliases in the enum file, such as SafetyMode.PerTimer and the Middle and Top names in TextOrientation, so their users need checking too.

There are a few edge cases. The guard at the top of the last-files handler casts both sides to int before comparing. Since the values do not change, the cast stays correct, and I leave it alone instead of widening the change. Negated guards such as the one in saveSelectionAs must keep the `!=` so that they act only when a document is open. Comments elsewhere that describe a "PDF display mode" or a NoChange state probably no longer match the code and still need a look, so readers are not misled again.

Beyond this file, the other users of ReadOnly, NoChange and PDF need the same rewrite to FLogo. These include changeDesign, Symbol_Click, the template handlers and the list and formatting handlers. Any code that assigns those names needs it too.

A test should pin down that DisplayMode.FLogo is still 0. With no document loaded, each guarded handler should still take the beep path, and with a document open it should still act. It should also check that each numbering menu item passes Set_Num_Bul the same BulNum value as before. Finally, the whole project should build with the aliases removed.